The new-player guide UI is hard to read and risky to maintain. The no-mask tracking code checks the guide's mask type against a bare number, 5, so a reader has to know by heart which mask type that is. The tween that turns the pointing finger is held in a local called `side`, which says nothing about what it does. I want the mask-type check to say which kind of guide it means, and the finger tween to have a name that says what it is. Nothing in the guide's behaviour should change. This matches similar tidying going on elsewhere in the UI code.

Today the no-mask tracking branch checks `mData.MaskType != 5`. If the current guide data has any other mask type, it clears `isNoMaskGuide` and returns. The number alone doesn't say that 5 is the no-mask building guide. It would also go quietly wrong if the mask-type values were ever renumbered, because nothing ties the literal to the enum. The fix is to compare against the named `MaskType` member for that guide, cast to int, because `MaskType` on the data is an int. Before relying on it, I need to check that `MaskType.NoneMaskBuildingGuide` is defined with the value 5, so the comparison stays exactly the same.

In the setup method, the `TweenRotation` fetched from `mPointTween`'s transform rotates the finger sprite. It is called `side`, which reads like a screen edge or a team. I'll rename it `fingerRotation` everywhere it is used. That covers both paths: the one taken when `MaskSize` is zero or invalid, and the one that only re-aims when `currentFingerFoward` changes. I'm keeping the logic as it is. The from angle is still read from the current `localEulerAngles`, the target is still `FingerFoward * 90` on Z, and the tween factor still resets to 0 before `Play(true)`. I'm not merging the two near-duplicate rotation blocks. That would be a real restructuring, not a naming cleanup, and it belongs in its own change.

Since behaviour shouldn't move, a test should pin down two things. First, no-mask tracking stops, and `isNoMaskGuide` goes false, exactly when the data's mask type is anything other than 5. Second, for a valid `FingerFoward` of 1 or 2, the finger's rotation tween targets 90 or 180 degrees on Z on both paths, and an invalid `FingerFoward` leaves the rotation alone.